DistUnitType carries many alias members for the same three or four units, for example eMeter, Metres, USfeet, USFoot and IntFoot. Call sites use different spellings for the same value, and switch statements read as if they handle distinct cases. The enum should expose one name per unit, apart from the names that project files store as text and that still have to parse.

Today DistUnitType gives METRES, FEET and USFEET the values 0, 1 and 2, and about two dozen aliases point at those values. Inches has lowercase aliases as well. Consumers pick whichever spelling they like. ProjectInfoWorker uses eMeter, eSurveyFootUS and eFootInternat, the unit converter returns USFoot and IntFoot, and the Droid fragments switch on Feet and USfeet. The aliases add nothing, and they hide the fact that a case list really covers only one value per unit. I plan to drop the aliases and move every reference to METRES, FEET, USFEET or Inches.

The aliases cannot all go. The survey statics in a project file store the unit by name, for example HorizontalUnits=Feet, and are read with Enum.TryParse. I keep Meters and Feet for that reason and add a comment saying why they stay. Enum.TryParse is case-sensitive by default. I still need to check whether that parse passes ignoreCase, and whether any stored files spell a unit another way, such as Metres or USFeet. If they do, loading those files after this change fails quietly.

Every reference to a removed name, in the files I have not touched yet too, must be moved or the build breaks. Tests should parse "Feet", "Meters", "METRES", "FEET" and "USFEET" and check they give the expected values. They should also check that distUnitMap still maps Metre, USSurveyFoot and InternationalFoot to 0, 2 and 1.